The T1 2011 EFILE XML interface set is incomplete. Many node types the return can contain have no interface declared: deceased and bankruptcy data, preparer EFILE data and its document control number, business, farming, fishing and AgriStability/AgriInvest activity data, contact and address types, crop and commodity data, and several text-name nodes. Code that builds the EFILE or NETFILE transaction against interfaces cannot reach these parts of the return. Declare the missing node interfaces with the fields each schema type carries, so every section of the return can be populated through a consistent contract.

This file declares the interfaces for the T1 2011 EFILE XML nodes. Each one derives from IXMLNode and exposes a node's children as properties. It already has IXMLIndividualBasicDataType, the telephone number type that ends in TelephoneLocalNumber, IXMLPartnerCoOwnerDataType, the selected financial data collection with its Delete method, and the envelope interface. A large part of the schema has no interface at all. Among the missing pieces are the activity data types for business, farming and fishing, the AgriStability/AgriInvest farming and harmonized data, deceased and bankruptcy data, the preparer's EFILE data with its DocumentControlNumber, the contact and address types, and the crop, commodity, payable and receivable records.

The transaction builder is being reworked. For NETFILE it fills only the return; otherwise it builds an envelope, runs DoEFILEData, and then calls DoDeceasedData, DoBankruptcyData, DoSelectedFinancialStatements and the other Do* routines on an IXMLT1ReturnType. Those routines need interface types to program against. Without them the builder would have to work on concrete classes or could not reach those sections at all, and it probably does not compile until the interfaces exist.

I'll follow the file's existing conventions and not invent a new shape. Repeating elements become get-only List<T> properties, such as ReturnLine, PartnerCoOwnerData, Commodity and CombinedFarmOperationChange. Nested complex children are get-only so the node owns its child. Examples are FarmAddress, ContactName, DocumentControlNumber and LegalLandDescription. Scalar leaves are string properties with get and set. Where the existing node class probably models an indicator as a number, I'll keep it an int: FeederAssociationMemberIndicator, the crop share indicators, DeceasedIndicator and TaxPreparerAuthorizationIndicator. Is1273 is a bool, although its meaning is not clear from its name. ContactData on the AgriStability type gets a setter, which suggests it is optional and may be assigned or cleared, in the way the builder nulls out TaxpayerSpouseData. Free-text elements such as the names, street text and correspondence text become empty marker interfaces like IXMLFarmName, IXMLBoatName and IXMLGivenName. I assume that their value handling sits on IXMLNode or the implementing class, and I need to confirm that. I'll insert everything in alphabetical order, so IXMLOtherCorrespondenceText goes before IXMLPartnerCoOwnerDataType and IXMLSpouseGivenName goes after the selected financial data declarations.

A few of the new declarations depend on types that I expect to find elsewhere in the file or project: IXMLIndividualNameType, IXMLNorthAmericanTelephoneNumberType, IXMLLegalLandDescriptionType, IXMLLivestockInventoryValuationDataType, IXMLLivestockProductiveCapacityDataType, IXMLPurchasedInputDataType and IXMLProductionInsuranceContractNumberList. I need to check that each one exists with that exact name. I also need to check that the concrete TXml node classes implement the new interfaces with matching member types. For example, a class that exposes DeceasedIndicator as a string would break the contract.

Beyond this file, the builder's SetValue now switches on EFileKey.T1ReturnRecord and EFileKey.T1FilingType, where it used to use the EFile_ prefixed keys. Every caller and the enum need the same rename. Each node class also needs its ": IXMLSomething" added. This work is probably across the files I am not editing here.

The build is the first test: the interfaces, the implementing classes and the builder should compile together. Beyond that, tests should build a NETFILE return and an EFILE return from a record and check the following. Deceased and bankruptcy data appear when set. The EFILE envelope carries the preparer's EFILE data and the NETFILE transaction does not. Spouse data is left out when SpousesSIN is empty or "000000000". Farming and business activity ReturnLine entries serialize in order.